After sending a message or adding a task from the task list, the timeline beside it does not reliably jump to the newest entry and keep following new output. The task list needs a clearly named way to tell the timeline "go to the end and stay there". The timeline's own layout should also show the right thing: a welcome view with suggestions when no task is open, and the task's full detail sheet, including its teams and the tasks merged into it, when one is. Closing a task should reset the view's positions rather than wipe it.

Today the timeline panel has no named entry point for "follow the bottom again". The task list reaches it through an unclear call after submitting or adding a task. I want a public method that first sets SuivreLeBas to true and then calls ScrollToBottom. Setting the flag first matters: if I only scrolled, the next refresh could leave the view where it is. The task list's submit, add and append paths then call this method in place of the old one. RefreshLayout already sets SuivreLeBas from whether a task is open, so both paths agree.

When the open task becomes null, RefreshLayout currently calls ClearView. I want ResetPositions there instead, so the welcome view starts fresh without the panel being emptied. I still need to check what ResetPositions covers against what ClearView did.

For layout, I add an override taking the available width. It uses a margin of 16 on each side. With no task it returns LayoutSections for the welcome view. With a task it gets the colour and title from apparence(t), then calls DrawDetailPanel with the separated tasks and the group members, both from TaskOrchestrator. The text-producing override that was BuildDetailText has to be renamed to match what PanelBase probably declares now; I need to confirm both override signatures against the base class. I also add two small helpers, one for the card colour state (TaskSummary.BuildTaskState) and one for the phase (SceneRenderer2.CreateTaskState). I add two fields as well: a summary kept for the next layout, with its aligned cards and scale, and a flag that is true while a task block is laid out without a summary above it. Other parts of this partial class probably read them, and that still needs checking.

A test should check that after a submit the panel is following the bottom and scrolled to the end, even if the user had scrolled up. It should check that with no task the layout result comes from the welcome sections using width minus 32, and that with a task it draws the detail panel at the same offsets. It should also check that clearing the task resets positions and does not leave stale scroll state.